When another player joins a host whose save has no title set, building the player summary fails and the player runtime logs an error. A joined player should get a normal summary with an empty title, and nothing should be logged as an error.

Summary() begins with Data.title.Replace("|", ""), so a null Data.title throws before the mastered classes and the flare flag are written. Data.title is probably null at times, for example in a save that never set a title, or after the title cycler comes back to none. The existing test cycles the title back to TITLE: NONE. Only then does a summary get built, when someone joins. I will treat null as the empty string inside Summary itself. That keeps the '|' layout the same, with an empty first field. Fixing every place that might assign null would be a broader change, and the summary would still be fragile.

The test should reproduce the real path. After the cycler returns to none, a player called Bob joins and enough frames pass for the summary to be built and sent. The test then asserts that the output contains ", 56, |". I read this as the summary with no title, though that text is probably formatted by other code. It also asserts that "[player runtime] error" never appears.